The tessellation code that builds cObj geometry from a SolidWorks component passes a bare 6 as the type argument to every cVertex it creates, for both vertices and normals. Nobody reading it can tell what 6 stands for, and it is easy to get wrong when the vertex-type values change or new geometry code is written. The vertex kind should be expressed by a meaningful name with the same behaviour. The component's result object should also be declared where it is built, not set to null first.

Right now Tesselate declares cObj result as null and assigns it two statements later. It then loops over the triangle data. Each vertex is scaled by the scale factor, which defaults to 1000, and added with AddVertex. Each normal is added unscaled with AddNormal. Every cVertex gets the literal 6 as its last argument. The null declaration adds nothing, so I fold it into the construction.

The literal 6 is the real problem. I want it replaced with a named value, cVertexType.Position, cast to int because the cVertex constructor still takes an int. Changing the constructor signature would be cleaner in theory, but it probably has other callers across the project and would spread this change. The cast keeps the constructor untouched. The enum lives in JalvotiaSWsrc, so this file needs that using directive. I still need to confirm that cVertexType.Position really equals 6, because any other value would silently change the output. The normals also get Position. That keeps today's value, though the name fits a normal awkwardly. Whether normals deserve their own type value is a separate question, and I should look at how consumers read that field before introducing one.

Alongside this I'm doing similar cleanup in the traversal code: camelCase locals such as activeConfig and upVector, a clearer name for the project-or-toolbox result, and dropping a redundant == true. None of that should change behaviour. A test should tessellate a simple part and check that every vertex and normal carries type value 6 and that coordinates are still multiplied by scale.